The string lookup helper that every exception message and config key goes through has the unclear name `akge`. Call sites in cube face conversion, friend requests, Photon auth, clan avatars and others are hard to read. It should have a readable name that says it fetches a string, with no change in behaviour.

Today CubeFaceUtility throws with messages fetched through StringLookup.akge, passing integer ids such as -1237762743 and -1237762922. It does this in the default branch of the face-to-direction switch and in the two direction-to-face conversions. The same call appears all over the codebase: request constructors, hashtable keys in CubeRarityRequest, format strings in ServerSessionInfo and log lines. The name says nothing about what the call does. I'm renaming it to Get, which matches conventions like Localization.Get and reads naturally at each call site.

This is a pure rename. The ids and the thrown exceptions stay exactly as they are, so no lookup result changes. Other names are just as unclear, such as CoroutineUtility.ztd and data.zzf. I'm leaving those for separate changes to keep this one easy to review. Every caller in every file has to move at once or the build breaks, so I'll search the whole project for remaining akge references. If StringLookup had tests, they would only need the new name. A successful compile is the main check.